The album bonus screen does nothing for now. Its tabs and its two bonus lists (acquisition and growth) are never set up. So a player can't level up a year bonus, see the popup with the new effect, or switch to the other tab's list. Make the album bonus screen work like the album and album detail screens.

This table maps each level name to the parts its scene needs, written as "name:PartType" pairs. "album" and "album_detail" have entries, but "album_bonus" has none. So when that level loads, nothing binds to its movie. The tab buttons, the level-up buttons and the lists never come alive. The fix is to add an entry for it beside the other album entries. It needs the albumBonus movie as LWFParts, plus the two lists, AcquisitionBonus and GrowthBonus, as VScrollParts looked up by name. That matches how the album entry pairs its base movie with a scroll area. Whether VScrollParts can already build bonus rows, and whether the level-up POST is already wired up, still needs a check.

The test should go from album into a card's detail and then into the bonus screen. It should confirm that a level-up sends exactly one POST to /api/archive/bonus/activate/, and that a bonus with no level available sends none. It should also check that the popup shows the level change and the next effect, and that the other tab's list shows its bonus names.